Writing frames through the host-side file writer adapter can corrupt or overflow the memory-mapped buffer, because the buffer is sized from tightly packed rows. Images use 4-byte-aligned scanlines, so widths that are not aligned leave the buffer too small. The add-in contract should also stay alive for as long as the adapter uses it.

Today the adapter computes _bytes as (width * bitsPerPixel + 7) / 8 * height + 40. That rounds each row only up to a whole byte. Bitmap-style pixel data, which the 40-byte header suggests, pads each scanline to a 4-byte boundary. So for widths whose row size is not a multiple of four, say 24bpp at an odd width, the mapped file is smaller than the data copied into it. I'll round the stride up to 32 bits with (width * bitsPerPixel + 31) / 32 * 4, which gives the padded byte count per row. Aligned widths keep the same size. A test should check the size for an unaligned width, such as 24bpp at width 1, where the row becomes 4 bytes instead of 3.

Separately, the constructor stores the contract but never takes a ContractHandle. That probably risks the add-in side releasing the contract's lifetime too early. I'll create _handle from _contract in the constructor. The field declaration, and any disposal of it, still need a look elsewhere in the class.